The self-check for authenticated AES decryption tampers with a message by setting its character at index 10 to 'A'. If that character is already 'A', nothing is tampered and the check fails by chance. The check should always alter the message so it gives a stable result.

The self-test encrypts a brief message and then calls DecryptWithAuthentication on a copy where index 10 is replaced by "A". That position lies in the salt region, so the HMAC check should reject it and return an empty result. The test treats any non-empty result as a failure. But the ciphertext varies from run to run, so sometimes briefAESMessage[10] is already 'A'. Then the "altered" message is identical to the original, decryption succeeds, and the test wrongly prints the unexpected-value message.

I'll pick the replacement from the current character: 'B' when it is 'A', otherwise 'A'. That guarantees a real change while still staying at index 10 in the salt region and keeping the length the same. I'll update the comment to match. Both 'A' and 'B' should probably be valid characters of the encoding, so the altered string still parses and fails on the HMAC check rather than on decoding. A test should pin down that this check rejects the tampered message every time it runs.